Two problems with the song-editing UI tests. First, the helper that answers a file-open dialog lives privately in the song-editing test class, so other test classes, such as the sheet-music tests that import a PDF, cannot reuse it. It should become a shared test helper that any test can call. Second, the printing test sometimes stalls on Mono. There, the print preview can pop up its own "No printers are installed." message box, sometimes before the preview appears, and nothing dismisses it. The test should press OK on that box whenever it shows up and carry on.

Today the song-editing tests hold a private `PickFile` and a private `Descendants` helper. `PickFile` polls every 100 ms for a visible form that has a button reading "Open" somewhere among its controls. It types the file name into the first combo box that is not a drop-down list, runs the follow-up action, and presses Open. The link-icon test depends on it, because the new icon's form asks for its picture while it loads. The new sheet-music tests need the same behaviour, for example to pick a PDF before the chord tip and import screen appear. Copying the helper into that class would mean keeping two versions in step.

So I'll move the behaviour into the shared test module as `WhenFileAsked`, with the follow-up action optional, and make `Descendants` public there too. The link-icon call then changes only in name. In the shared version I'll find the dialog by its form type name, "DialogForm", instead of by looking for any form with an Open button. I'll pick the combo box whose style is `DropDown`, which is the editable one. Afterwards I need to check that nothing else in the project still refers to the removed private helpers.

For printing, Mono's preview can raise its own message box saying "No printers are installed.", and it does so only sometimes. A one-shot `WhenShown` waiter doesn't fit. It waits for a specific form type, and if the box never appears it would stay armed and might catch something later. Instead I'll start a 100 ms timer just before pressing Print. On each tick it closes any visible form whose type name is "MessageBoxForm", and I dispose the timer as soon as the click returns. This works whether the box appears before the preview, after it, or not at all. It does close any message box that appears during that window, which is acceptable here because this box is the only one expected. The print-size and preview handlers stay as they are.

A test run should show two things. The print test should get through to drawing its A4 page image whether or not the printer box appears. The link-icon test should still set its picture through the shared helper. The new PDF chord test should also find its file dialog through the same helper.